After scrolling the grid with the mouse wheel and pausing, `DoSelectionChanged` can end up attached to `ndxGrid.SelectionChanged` more than once. One selection change then runs the handler several times, and the extra runs pile up with repeated scrolling. Each selection change should invoke the handler exactly once, however the wheel is used.

`ndxGrid_MouseWheel` detaches `DoSelectionChanged` only when the timer is already running. The first wheel event of a scroll, which arrives while the timer is idle, therefore removes nothing. `timer_Tick` then adds the handler unconditionally. After a scroll of a single wheel event and a pause, the handler is attached twice, and every later cycle can add another copy. The attach and detach counts are never guaranteed to balance, so the doc comment's claim that they change "only in pairs" is wrong.

One fix would be to flip the wheel handler's condition so it detaches when the timer is idle. Another is to make the tick itself idempotent by detaching right before re-attaching. I prefer the second: removing a delegate that isn't attached is a harmless no-op, and it holds no matter what the wheel handler did before. I'll update the wheel handler's summary to match. `isMouseWheel` still suppresses work until the tick.

The sibling selector forms share this `timer_Tick` pattern, so they probably need the same treatment. A test should run several scroll/pause cycles, then change the selection once and assert that `DoSelectionChanged` ran exactly once.